The Azure Storage "Get Message" step (id "get_message") only describes itself. Running it does nothing: no message is read from the queue and no dataset is filled. It should take one message from the named queue and put it in the given dataset. It should honour the visibility timeout and the delete option, and write the message text to a file when one is given.

This step has only its step-description builder, which formats the queue name and dataset and appends the session string. There is no Run override, so nothing happens at runtime. The sibling queue steps (get all, peek, put) are getting Run bodies built on a shared StepHelper: it resolves the connection from the step's own settings or the named session, builds a QueueClient and wraps storage calls so errors become the action's declared errors. I follow the same shape so this step behaves like the others. I call client.GetMessages with a count of 1, the visibility timeout in seconds and bDelete, then set the dataset from QueueClient.MessagesDataSet.

The file option needs care. If a file path is set, I check with StepHelper.RequireNoFile(b.File, b.bOverwrite) before reading the queue. Doing it after could take, and perhaps delete, a message that then cannot be saved. I write only when a message came back, so an empty queue leaves no file. I treat a blank or whitespace path as "no file". A test should check: one message lands in the dataset; an existing file without overwrite fails before the queue is touched; an empty queue produces no file.